The wallet panel keeps reacting to wallet and social events even after it has been destroyed. Its handlers stay attached to long-lived game services, so a destroyed panel is kept alive and can still try to update itself. Once destroyed, it should stop listening entirely.

Initialize hooks the panel onto Game.Wallet.WalletChanged and onto the BeforeAuthenticate, AfterAuthenticate and LoggedOut events of Game.Social. Nothing ever detaches those handlers, and the doc comment says so. Because GameManager outlives this MonoBehaviour, the delegates keep the destroyed component referenced. A later AddCoins then still runs _wallet_WalletChanged against a dead object. The fix is to unsubscribe all four handlers in OnDestroy, which mirrors the subscriptions, and to update the comment to say this.

I could unsubscribe in OnDisable instead. But Initialize subscribes once rather than from OnEnable, so a panel that is disabled and then re-enabled would never resubscribe. OnDestroy matches the lifetime that actually matters. Removing a handler that was never added is harmless, so this is fine even if Initialize never ran. A test should destroy the "Wallet" object, let a frame pass, add coins, and check that coinsValueText still reads "0".